The Chartboost event hookups in AdsManager's OnEnable and OnDisable are written out with explicit `new System.Action<...>(this....)` delegate constructions. That makes the subscriptions long and harder to read. They should read cleanly, and they must keep the same rewarded-video behaviour and unsubscribe correctly.

Right now OnEnable subscribes to `Chartboost.didCompleteRewardedVideo` and `didCloseRewardedVideo` by building delegates explicitly, with the full generic Action types spelled out (`CBLocation, int` and `CBLocation`). OnDisable repeats the same verbose construction to unsubscribe. The explicit wrappers add nothing, because C# method group conversion infers the delegate type from the event. Delegate removal also compares by target and method, not by instance. So `-= didCompleteRewardedVideo` removes exactly what `+= didCompleteRewardedVideo` added, just as the freshly constructed delegates do today.

I'll switch all four lines to plain method groups. I considered caching the delegates in fields, but that isn't needed for correct removal and only adds state. The handler signatures have to keep matching the event types, which they already do, since the explicit constructions compile. A test should check two things. First, enabling and disabling the component leaves no handler attached. Second, a completed rewarded video still reaches `didCompleteRewardedVideo` exactly once per enable.